The challan save code passes the @FORMID parameter as bare literals (2 for Form 26, 1 for Form 24). Whoever reads it has to rely on comments to know which form is meant, and a wrong number silently files data under the wrong form. The form id should come from the named form type so the intent is explicit and checked.

Right now, the code that inserts challan rows for the form this table holds sets @FORMID to (short)2. The only thing that ties that 2 to Form 26 is the comment about the method summary. The MS Access import path does the same thing with (Int16)1 for Form 24. I'll replace both with casts from the FormType enum, FormType.Form26 here and FormType.Form24 there. Routing both through the enum gives one source of truth. A typo can no longer quietly store vouchers or challans under the wrong form.

I'm keeping the cast to short so the value type handed to the parameter is unchanged. This only holds if FormType.Form26 has the value 2 and FormType.Form24 has the value 1. I still need to check the enum's underlying values, because otherwise stored form ids would shift. A test should save a challan and assert that @FORMID is 2, and that the Access import path writes 1.